The Encrypt helper's EncryptQueryString and Decrypt methods return the exception message as the result when something goes wrong, such as a bad key or input that is not base64. Callers cannot tell an error text from real output, so the text may end up in a query string or be treated as decrypted data. A failed call should return null, the same as the existing early return for bad input. Concurrent calls should also not interfere with each other through shared state.

Both methods start with an early check that returns null. Each call then writes its key into the static `key` field and builds a DESCryptoServiceProvider stream over it. Any exception is caught and `ex.Message` is returned in place of the result, which is a plain string with no marker that it is an error. The static field is shared by every call, so two calls running at once can overwrite each other's key between the assignment and its use. Nothing else in the class seems to need it across calls, so I will make `key` a local in each method and remove the field.

For failures I will return null rather than let the exception escape. Callers already have to handle null from the early return, so null is the signal they already know, and the return type stays the same. I will catch `Exception` without binding it, because the message is no longer used. The tests should check three things. The round trip with "esignapp" still works. Encrypting with "short" gives null, and so does decrypting with it; that key is probably rejected because of its length. Decrypting "not base64" gives null, since Convert.FromBase64String throws on it. I still need to look at the callers to see whether any of them matched on the old message text.